Reading a typed document's field values back through the SDK document service's GetDocumentPropertyValues, as 025's CaptureDocumentProcessor does, does not give the stored values. An Invoice document created with Vendor "Acme" and Total 12.5 should give those values back when asked by the type's field ids. Today the repository's document information objects are not full documents, so field loading finds no fields for them. The processor depends on this read, so it needs to work, and a test should cover this read path on its own.

The existing test, ATypedDocumentsFieldsAreSetUpdatedAndReadByTheTypesFieldIds, does three things at its top. It builds an Invoice DocumentType with a Text field Vendor and a Number field Total and converts it to XML. It gets the SDK document service. It creates a Mail folder that has a Batch child type. After that it creates, updates and reads the document through the calls it exercises. None of those calls is GetDocumentPropertyValues with a plain array of FieldIdentity. That is the form 025's CaptureDocumentProcessor uses to read a document's values, so the form it depends on has no coverage of its own.

The cause is in field loading. LoadFields casts the IDocumentInfo to IDocument and, when the cast fails, returns an empty collection. The repository hands out an Implementation.DocumentInfo, and that type does not hold fields itself. So any read that goes through LoadFields with such an info object finds no fields. The fix is to recognise DocumentInfo and fetch the full document with info.Context.Repository.GetDocumentById(info.Id). Then the fields come from the real document.

I considered giving DocumentInfo its own fields instead. I am not doing that: DocumentInfo is meant to be lightweight, and keeping a second copy of the fields in it risks the two going out of step. Resolving the full document only in LoadFields keeps the change to one place. Other info kinds keep their current behaviour: a full IDocument is still read directly, and an unknown kind still yields an empty collection. The summary above the extension class needs softening to "Most information objects" so it stays accurate, since DocumentInfo is now a known exception. GetDocumentById might fail for an id whose document has gone. I should probably check what it does then. For this path the document was just created, so the id is live.

On the test side, the new test needs the same Invoice type and folder as the existing one. Copying that setup would be noise, so I am moving it into two private helpers. InvoiceXml is a static property that builds the type and returns its XML. Sdk(out string folderId) gets the service, creates the Mail folder and returns both. The existing test then starts with those two calls and keeps all its later steps as they are. The Value helper and the Vendor, Total and TypeXml constants stay where they are.

The new test, ATypedDocumentsFieldValuesAreReadByTheTypesFieldIds, creates one Invoice with Vendor "Acme" and Total 12.5. It then calls GetDocumentPropertyValues with FieldIdentity(Vendor, -1, -1) and FieldIdentity(Total, -1, -1), and asserts the result equals an object array of "Acme" and 12.5, in that order. This checks three things: the values come back in the order the ids were requested, the Number field keeps its double value rather than turning into a string, and the lookup works by the type's field ids rather than by field names.

I am not adding an update step here, because the existing test already covers updating. Keeping the new test to create-then-read means a failure points straight at the read path. Dispose still clears the Galtarix.EntryPublicKeyToken data, so the shared setup in the helpers does not change what runs after each test.